In the mapping colour rule, when range tracking is on, the first value seen sets only the maximum. The minimum stays at its initial sentinel until a smaller value arrives. With one item, or all items equal, the range is meaningless and colouring goes wrong. The first value should set both bounds, and a value equal to the maximum should get the full max colour.

Both bounds start inverted: _minValue is double.MaxValue, and the maximum presumably starts at the opposite extreme. The branch taken when value > _maxValue updates only _maxValue when bAffectsRange is set, then fires InvokeRuleChanged. So after the first value, _minValue is still double.MaxValue. If every later value is equal, it never moves, and the alpha computation probably runs against a nonsense range. A value exactly equal to the maximum also misses this branch and falls through to whatever handles in-range values, where a zero-width range could divide by zero.

I'll widen the test to value >= _maxValue so values at the maximum get MaxColor directly. The range update and RuleChanged stay limited to a strictly larger value, so equal values don't refire the event. Inside that update, I'll also lower _minValue if the new value is below it. That covers the very first value without a separate initialisation path. The member comment needs rewording to say the first value sets both bounds.

Tests should check these cases. A single value gives min equal to max. The sequence 10 then 5 still gives max 10 and min 5. Repeated equal values get MaxColor and fire RuleChanged only once.